The battle state is moving into a shared level model that both editions use, and bare `Level` no longer points at it. This in-game HUD controller still uses bare `Level` everywhere, so it no longer builds against the new level. It drives the level timer, the four-colour resource bar, pause on focus loss or app pause, the options toggle, star-paid boosts and the "tap to continue" blocker text. After the move, this screen must behave exactly as before while reading the level the same way the other Blitz game screens now do.

Right now this controller treats `Level` as a global. It reads `stringLevelTime` for the timer label at setup and every frame. It reads `Player(0..4).curResources` to size the red, blue, green and yellow lines against `LevelVO_Player.allResources`. It flips `battleIsPaused` in OnFocus, OnPause, the options toggle and the resume path. It adds boost time to `humanPlayer.boostTimers` after spending a star. It builds the blocker text from `mission`, `difficulty` and `mission.num`. It also subscribes `UpdateToolbarBlocker` to `levelLoaded` in one block and unsubscribes it in a matching block.

The problem is that these members now live on a level model object rather than being reachable as `Level.x`. The new model class holds `mission`, `difficulty`, `battleIsPaused`, `humanPlayer`, `Player(int)`, `stringLevelTime` and the `levelLoaded`/`levelFailed` signals as instance members, and reaches its single instance through `Model_Level.instance` backed by a host. The other Blitz game controllers in this change reach it as `Game.Level`. I want this file to do the same so every screen goes through one entry point.

I could cache the model in a private field at setup, or add a local alias. I'm not doing either. A cached field could outlive the level it was taken from if the host swaps instances, and then this HUD would quietly read a stale battle. An alias would make this file read differently from the screens next to it. Qualifying each use as `Game.Level` is mechanical and keeps every read live. It also matches the other screens line for line. The logic stays untouched: the same conditions, the same 0.75 anchor defaults, and the same `summResources > 0` guard before dividing.

The risky spots are the subscribe and unsubscribe pair. `Game.Level.levelLoaded.Listener` has to resolve to the same object in both places. Otherwise the `-=` misses and a dead controller keeps getting `UpdateToolbarBlocker` calls. Whether the instance can change between those two moments depends on how the host manages its lifetime, and I still need to check that. `Update` now calls through `Game.Level` several times per frame. That only costs a property lookup, but if the instance can be null before the host exists, the first frame would throw where the bare static never did. That also still needs a look. The bar logic still assumes five players at indices 0 to 4. The model starts with an empty `players` array, so `Player(1)` before a map loads would be out of range, just as it would have been with an unloaded static level.

Every other file that uses bare `Level` needs the same qualification. That includes the pre-level screen with its difficulty toggles and rewards, and the defeat screen with its kills, grabs and time. Anything that writes `battleIsPaused` must now write to the instance the battle loop reads. Otherwise pausing from the HUD would stop nothing.

A test should load a mission through the model and check a few things. The timer label should match `stringLevelTime`. The blocker text should show the mission's difficulty title and number once `levelLoaded` fires. OnFocus(false) and OnPause(true) should set `battleIsPaused` on the shared instance, and the toggle should clear it again. Buying a boost should lower stars by 1 and raise the human player's timer by the boost duration. After the controller is torn down, firing `levelLoaded` should no longer touch the label.